Several test files copy the same helper code. One copy walks up from a property grid's selected row to the root and then finds a shown row by its label. Another copy builds and saves a two-point design-roadway line. These copies should be shared test helpers, so that the tests stay short and a fix to the lookup or the setup only has to be made once.

In this test, after SetObject and SetItemFlag on the Xtreme grid, I find the inner PropertyGrid. I take its SelectedGridItem, walk Parent up to the root, flatten each category's GridItems and pick the row labelled "名称". Then I call its UITypeEditor with "钻孔1". The shared helper FunEdit already does that same walk inline. So I am pulling the walk out into a helper, FunGridItem(PropertyGrid, label), which returns the GridItem. FunEdit will call it, and this test will call it in one line instead of three. I don't use FunEdit here, because it sets the value through the converter and does not open the editor. The test has to drive the combo editor to check that "Name" lands in pPressed.

The same pass moves the tunnel-line setup into a shared FunTunnel. It takes a name and returns the FeaTunnl. The private copy returned the ObjID string, so its callers must append .ObjID.ToString() themselves. The helper's file then needs the MapObjects2 using. The behaviour stays the same, except that the tunnels the private copy saved without a GeoName now get one. A missing label still throws from First(), and the existing assertions pin it down.